Modal dialogs opened from the main form are never released when they close. This includes the saved-cookies dialog, the clean-options dialog, and the add-item and edit-item dialogs. Each opening leaves a form and its window resources behind until garbage collection. Every dialog should be freed as soon as the user is done with it, whether they cancel or submit.

Today each handler creates a form such as SavedCookiesForm or CleanOptionsForm, calls ShowDialog, and lets the local go. A form shown modally is not disposed when it closes, so its handle and child controls linger. In the add-item and edit-item handlers I still need to read dlg.ItemName and other values after the dialog returns, so disposal has to come after those reads. The "default" case returns early, so it needs its own Dispose before the return. The other path disposes after the switch. In the add handler that is before UpdateControlState.

A using block or try/finally would be tidier and would also cover exceptions. I'm keeping explicit Dispose calls instead, because they match the small, local style of the sibling fixes that free dialogs, bitmaps and pens. A test should open and close each dialog by both the cancel and submit paths. It should confirm the item data still reaches AddItemToList and UpdateItemInList, and that no window handles accumulate.